The statements form no longer builds against the PDFsharp version we use now. Its row shading hands System.Drawing colours to PDF brushes, and PDFsharp will not accept them. Customer1's text bill also needs the same space-padding helper that the statements use for their printed columns. Today that helper is a member of the statements form, so the bill cannot call it.

The statements PDF should build and print with the same shading as before: light grey, alice blue and beige rows. The padding helper should be callable from both places without being copied.

In the statements PDF routine, each grid row's DefaultCellStyle.BackColor picks a bold or regular font and a filled background rectangle. DimGray rows get a light grey fill, AliceBlue rows an alice-blue fill, and Beige rows a beige fill. Each fill is built as an XSolidBrush from a System.Drawing Color (Color.LightGray, Color.AliceBlue, Color.Beige). PDFsharp's XSolidBrush wants an XColor, and the build we compile against does not convert a System.Drawing Color for us, so these three lines fail. The simplest fix is PDFsharp's own named colours, XColors.LightGray, XColors.AliceBlue and XColors.Beige. They are the same named colours, so the printed shading should not change. I could send these through a conversion helper instead, but the colours are fixed constants, and a conversion would only add indirection. The outline is still drawn with Pens.Silver. That only compiles if an XGraphics DrawRectangle overload takes a System.Drawing Pen together with an XBrush and an XRect. I need to check that one exists before relying on it. The grid comparisons against Color.DimGray and the others stay as they are, because they compare WinForms colours.

vSpace currently lives inside the partial class FrmStatements. It returns one space per character that Value falls short of sLen. The doc comment gives vSpace("AB", 5) as three spaces, and the loop yields an empty string once Value has sLen or more characters. Customer1's text bill needs the same padding. Copying the function would let the two drift apart. Reaching it through a form instance would tie the bill to the statements form. So I will move it unchanged into a standard Module at file level. Module members resolve unqualified, so existing vSpace calls inside FrmStatements keep working, and customer1 can call it directly.

Two things still need a look. The project must not already contain another unqualified vSpace that would now be ambiguous. I also want to confirm that nothing calls it as a member, such as Me.vSpace or a form instance's vSpace, since those calls would break after the move.

A test should pin the padding behaviour. vSpace("AB", 5) should give three spaces. A value exactly sLen long, or longer, should give an empty string. An empty value should give sLen spaces. For the PDF, a small grid with one row of each shaded colour should render without error. Each band should get the expected fill, and only the first DimGray row should merge cells 0 to 4.